Across the Planning code there are redundant casts: values boxed to object just to call ToString, strings cast to string, and int results cast to int again. They add noise and make the code harder to read. Remove them while keeping behaviour exactly the same.

In this file, the handler that reads DeletedKeys from the GridState casts delIds[0] to object before calling ToString. The row loop does the same with row.Cells[gsCondition.PrimaryColumn].Value. Both expressions are probably already typed as object, since an ArrayList indexer returns object and the cell Value probably does too. The cast therefore adds nothing. ToString is virtual, so the override that runs is the same with or without it, and a null value throws the same exception either way. I drop the casts and leave the expressions otherwise untouched.

The same pattern appears in other Planning files. There, Int32.Parse results are cast back to int, an int CopyKey is cast to int, ToString() results are cast to string, and GetControlValueContaining is boxed to object. I make the same cleanup in each. No test needs to change. An existing test should still show that the deleted key parses to ConditionKey and that selected rows produce the same strings as before.